The bulk-entry builders for criteria and associations (negative keywords, shared list keywords, page feed conditions and target list conditions) each carry their own copy of the same scaffolding. That means empty default campaign, ad group and shared list codes, the campaign-or-ad-group mode flag and the component type derived from it, a hand-built text-row insert, display-value-to-code lookups, and an empty step 5. A fix to one copy is easily missed in the others. These builders should share that common behaviour once, and the SQL they produce and the rows they write must stay exactly as they are.

The target list relation builder derives directly from MLESqlBuilderBase. It returns empty strings for DefaultCampaignNameCode, DefaultAdGroupNameCode and DefaultSharedListCode. It keeps a private campLvMode set in its constructor and derives AssociationComponentType from it: campaign when campLvMode is set, ad group otherwise. It builds the ManmaText insert by hand with seven parameters and types only @bidMultiplier as Decimal. It looks up excluded and owner codes inline in the code master, and it overrides step 5 to return null. The page feed and negative keyword builders have the same constructor pattern and the same empty default codes, and the page feed builder repeats the AssociationComponentType property word for word. The duplication is the problem, not any wrong result.

I want one abstract base between MLESqlBuilderBase and these builders. It holds the empty default codes, a protected campLvMode, AssociationComponentType, and a null step 5, so the subclasses drop those members. I could pull the text-insert and code-lookup code out into a static utility class instead. But the default-code overrides, the mode flag and the step 5 override are per-instance members of the builder hierarchy, so a base class is the only place where all of it sits together. Once the mode lives in the base, the parent-SQL helpers for steps 3 and 4 no longer need campLvMode passed in. GetTextRowParentsSQL(cmd), GetTextRowParentAdGroupIdSQL() and GetInsertTextRowParentsSQL(CampaignType.STANDARD) read it from the instance, and their definitions have to move or change to match. SetParentNameParameters still takes the flag explicitly, and I leave that call alone.

For the insert I want a helper that takes the column names in order, writes "INSERT INTO table (id, …) VALUES (NULL, @…)", and adds one untyped parameter per column with DBNull.Value. The order is the contract: the row setter addresses parameters by index. In this builder that is campaignName at 0 and adGroupName at 1 (through SetParentNameParameters), targetListName at 2, bidMultiplier at 3, excluded at 4, owner at 5 and txtRowIdx at 6. I pass the columns in exactly that order. @bidMultiplier was typed Decimal before, so I set its DbType by name after the helper builds the command. The other parameters were untyped already.

For the lookups, a helper that returns DBNull when the index is -1 or the cell is empty, and otherwise calls GetCodeIdValue with the group code. That mirrors the old conditions exactly. The group codes stay "AdGroupRetargetingListService.ExcludedType" and "RetargetingListService.TargetListOwner", and I move the comment about matching TempDBMaker's input check next to the new calls. The old code fetched the code master once per row, and the new code fetches it per lookup. The result is the same.

The other builders need the same treatment. The negative keyword builder computes its mode from componentType == NEGATIVE_CAMPAIGN_KEYWORD and passes that to the base constructor. The page feed builder passes campLvMode straight through and drops its AssociationComponentType. The shared list keyword builder presumably follows as well. Each builder's own use of campLvMode in step SQL has to resolve to the protected field, and every caller of the old parent-SQL helper signatures needs a look.

Tests should pin down the exact insert SQL text and parameter order for this builder. They should check that @bidMultiplier is still Decimal, that excluded and owner map through the code master and come out as DBNull when the column is missing or blank, and that step 5 still returns null. They should also check that AssociationComponentType is campaign or ad group depending on the mode, and that the step 3 and step 4 SQL is unchanged in both modes.